The partial class of `UnifiedEMailSignatureService` that holds `RedownloadEmailSignatureOnClient`, `GetConfiguredDataSourceProviderType` and `GetConfiguredDataSourceUserAttributes` no longer builds. It still uses client types, provider types, status values, logging calls, settings access and helpers that the rest of the service has moved away from. It should follow the conventions the other partial files now use, and behave the same apart from the points below.

- The redownload method should log under its own name and send a redownload notification, not a generic update.
- When the provider-type query fails, it should return a value that cannot be mistaken for a real, configured provider.

Today this file reaches for names the rest of `UnifiedEMailSignatureService` has dropped:

- the access check `IsConnectingClientAllowedForRequestedService` and its exception `UnifiedSignatureServiceClientNotAllowedException`;
- `Logger.WriteInformation` and `Logger.WriteError`, fed with `Resources` format strings;
- `CreateUnifiedEMailSignatureContext`;
- `LoadSignatureServiceConfigurationData` over `UnifiedSignatureServiceSettings.Settings`;
- the CSV, SharePoint, SQL and directory data helpers;
- old enum members such as `Promoter`, `CSV` and `Successful`.

The sibling partial files already check callers through `GlobalFunctions.IsUnifiedSignatureServiceClientApproved`, throw `UnauthorizedAccessException`, and log through `Logger.Instance.WriteToLogFile` with inline format strings. They also use the `UnifiedSignature…` client types, so this file has to be brought into line with them.

I could try to restore the old helper layer instead, but that means reviving a parallel set of types that nothing else uses. Following the siblings keeps one way of doing each thing.

The access check moves to `GlobalFunctions.IsUnifiedSignatureServiceClientApproved(connectingClientGuid)`, matching the other files. It no longer receives an operation name, so per-method gating rests on the `ServiceAccess` attributes. I remap those attributes to the new client types. Several old types collapse onto `UnifiedSignatureOther`, `UnifiedSignatureXBannerClient` or `UnifiedSignatureManagementPortal`, so some attributes repeat. That probably compiles only if `ServiceAccess` allows multiple use, which I should confirm.

Settings now come from `Settings.Default`, with `Reload()` called on every request. That keeps the existing promise that a configuration change takes effect without a restart.

`GetConfiguredDataSourceUserAttributes` no longer calls reader helpers. Each provider type and its preloaded variant share one default dictionary from settings:

- Database and DatabasePreloaded;
- ActiveDirectory and ActiveDirectoryPreloaded;
- MicrosoftOnline and MicrosoftOnlinePreloaded;
- CustomDictionary on its own.

The fallthrough after the switch and the null-on-exception path stay as they are.

For the redownload method:

- The log text currently names "UploadEmailSignatureOnClient", which is misleading. Every message will carry "RedownloadEmailSignatureOnClient" instead.
- The log lines will identify the signature by `EMailSignatureName` and `EMailSignatureItemId`, and the client by `UnifiedSignatureServiceClientName`.
- The notification type becomes `EmailSignatureRedownloadRequested`, so the client knows to fetch again rather than treat it as an ordinary update.
- `ArgumentNullException` uses `nameof(unifiedSignatureServiceClientGuid)`. The unregistered-client case also gets an explicit message.
- The context is created with `new UnifiedEMailSignatureContext()`.
- Responses switch from `Successful`/`Failed` to `Success`/`Failure`.

The failure message becomes `ex.Message` instead of the aggregated helper output. Inner exception text no longer reaches the caller, and I accept that to match the siblings.

For `GetConfiguredDataSourceProviderType`, the catch block currently returns `CSV`. A refused or broken call is then indistinguishable from a service genuinely set up for CSV. Returning `DataSourceProviderType.Invalid` removes that ambiguity. Callers still cannot tell a refusal from a broken call, and the comment should say exactly that.

The edge cases keep their order, and all four still end in a `Failure` response with the exception's message:

- an unapproved caller fails before anything else is examined;
- an empty target GUID is rejected before any database work;
- a null signature throws;
- an unknown client surfaces as an `ArgumentNullException`.

Before finishing, I need to check that:

- `Settings.Default` exposes `DataSourceProviderType` and the four dictionary settings with `DataSourceUserAttributes` types;
- the `EMailSignature` properties I log exist.

Tests should pin down:

- an unapproved GUID yields `Failure` from the redownload call, `Invalid` from the provider-type query and null from the attributes query;
- an empty client GUID and a null signature each yield `Failure`;
- an approved call against a registered client returns `Success` and sends exactly one `EmailSignatureRedownloadRequested` notification to that client;
- each provider type, including its preloaded variant, maps to the expected dictionary.